Deleting a batch of transactions has two problems. The confirmation comment is asked for while the database transaction is already open, so the transaction stays open for as long as the user takes to answer. Also, the batch commits or rolls back based only on the last entry's delete result, so earlier failures can be committed silently. Separately, a non-numeric or out-of-range value in the V-number box crashes the form instead of being handled. All three should behave predictably.

In the clear-data path, the `TransactionScope` opens first and `FrmUpdateComment` is shown modally inside it. The transaction therefore stays open while the user reads and types, which probably runs into the scope timeout or holds locks for that time. I am moving the dialog ahead of the `using` block. Cancelling then just returns false before any scope exists, and the explicit `transaction.Dispose()` on the cancel path is no longer needed. The comment is still captured and used inside the scope as before.

Inside the loop, `res` is overwritten on each iteration by `DeleteGeneralInfoDetails`, so only the final entry decides whether the batch commits. I could have AND-ed the results together. Instead I start `res` at `LstTransId.Count > 0` and clear it whenever any call returns false. This keeps the existing rule that an empty list commits nothing, and it makes any single failure roll back the whole batch. The other delete and history calls are left as they are. Their return values still do not affect `res`, which may deserve a look separately. Tests should pin three cases: a failure on a middle entry rolls back everything, an empty list does not commit, and cancelling the dialog writes nothing.

For the V-number check, `Convert.ToInt64(txtVNumber.Text)` throws on non-numeric text. It also accepts values outside int range, and the following `Convert.ToInt32` then overflows. Using `int.TryParse` into `Item` rejects both cases, so the later `Convert.ToInt32` can only run on text that already parsed. One caveat is that `TryParse` writes `Item` even when the condition fails, so I need to check that the else branch does not rely on its earlier value. Tests should cover empty text, letters, "0", an over-int value, and a normal number.